The command handlers in this part of `GameClient3` do the same few things as handlers elsewhere, but they call them by different names. The clan member action, the menu communicate request and reading the name typed into the input dialog each go through an older or one-off member. Character profile entries also pass their last flag by a parameter name that no longer matches. I want every handler here to use the same members as the rest of the partial class, so the project builds and these actions behave the same whichever command id triggers them. The packet read order must stay as it is.

This file holds several `GameClient3` command handlers that overlap. A few of them take a `RecordData`, store `FirstByte` in `RoomScreen.ReserveCode`, update `InventoryPanel` with `SecondByte` and `Label`, and then send a request built from those two bytes and an empty string. The first does this through `SetStatus` and `SendStringCommand3Alt2`. Two later ones use `ShowStatus` and `SendStringCommand4`. The handlers that send the selected menu value call `SendRoomPassword`, which doesn't describe what they do. The name-request handlers read the dialog through `InputDialogBox.TextField`, sometimes with `GetText` and sometimes with `GetInputText`.

The other `GameClient3` partial files are settling on one set of names for these same patterns. The record handlers use `InventoryPanel.SetStatus` followed by `GameClient.SendClanMemberAction`. The menu handlers use `SendMenuCommunicate` with `ItemInfo2.Value`. The input handlers use `InputDialogBox.MainItem.GetText().Trim()`. This file is the odd one out. Unless it follows the same names, it probably won't compile against the renamed members. Even if it did compile, the same user action would reach the server through whichever method each handler happened to name. So I'm aligning every call site here with those names rather than keeping aliases. Aliases would keep both names alive and leave the next reader unsure which one is canonical.

The `CharacterProfile` constructions are more delicate. Each one reads eight values from `reader` in argument order, and the existing comments say that order matches the packet layout. I'm not touching the reads at all. The trailing flag is currently passed as `stopallLong:`, and that parameter name probably no longer matches the constructor. I'm passing it positionally instead, keeping `false` for the `DiscardItem` and `EraseItem` paths and `true` for the `UnlockItem` path. This only works because the flag is already the last argument in every call, so its position doesn't change. A named argument after positional ones also doesn't affect evaluation order, so the reader calls still run left to right exactly as before.

Some things deliberately stay the same. The text from the dialog is still trimmed before `SendNameWithCommand3`, followed by `GameMain.ClearActiveDisplay()` and the confirmation from `Strings.RequestSentText()`. The menu handlers still cast `((ItemInfo2)data).Value` to `sbyte` and clear `MenuPopup.Current`. That cast still wraps values outside the `sbyte` range, as it does today, and the record handlers still throw on a payload that isn't a `RecordData`. I'm not changing that behaviour here. Moving from `ShowStatus` to `SetStatus` assumes the two do the same thing to the panel. That needs a look in `InventoryPanel` before I rely on it, because the first handler in this file and the other partial files already use `SetStatus`.

Beyond this file, the same renames have to land in `GameClient` (`SendClanMemberAction`, `SendMenuCommunicate`) and in the dialog type (`MainItem` exposing `GetText`). Any remaining callers of the old names in the unseen files also need updating. I'll search for `SendStringCommand4`, `SendStringCommand3Alt2`, `SendRoomPassword`, `ShowStatus`, `TextField`, `GetInputText` and `stopallLong` once everything is in place.

A test should check three things. Each record handler sets `ReserveCode`, updates the panel status, and sends the clan member action with the two bytes and an empty string. Each menu handler sends the item's `Value` as an `sbyte`. Each name handler sends trimmed input. For the profile paths, a test should feed a known byte sequence and confirm that each `CharacterProfile` field gets the expected value and that the final flag is false or true as before. That guards against any accidental shift in read order.